Chart components look up their theme colours through the application context, using AppHost.AppContext2.GetInstance().AppTheme. That ties the charting code to the app host object just to read colours. The bar statistics renderer's theme refresh does this for every volume mode's highlight colours and for its table grid, font and header colours. We want charting to read colours from ThemeManager, the same theme source used for theme switching. The colours the renderer applies after a theme change should stay exactly as they are. Fonts still come from the app context.

Today the bar statistics renderer's theme refresh walks every entry in modeSettings and gives each VolumeModeStyle the theme's negative highlight colour. Then it sets a positive highlight colour for each VolumeMode one by one: delta, deltaPercent, totalVolume, the buy and sell volumes, the average sizes, the custom percent modes, trades, and the buy and sell percents. After that it sets gridColor, fontColor, headerFontColor, headerGridColor and headerColor from the table colours. Every one of these reads goes through AppHost.AppContext2.GetInstance().AppTheme.Colors.

The problem is where the colours come from, not which colours are used. Charting asks the app context for the theme, when ThemeManager.Instance.ActiveTheme is meant to be the owner of the current theme. The same move is happening in other chart renderers, the price scale and the chart control, so this file should follow the same pattern. That way no part of charting still reads AppTheme after the switch.

I am replacing only the colour source. Every property name on Colors stays the same, including the odd customBuytVolumePercent enum member, which maps to Chart_BarStatistics_CustomBuyVolumePercent_PositiveHighLightColor. I am not renaming anything here.

I thought about caching ThemeManager.Instance.ActiveTheme.Colors in a local first, as the chart control does with its Theme and ThemeColors locals. That would be tidier, but it would make this file look different from the other renderers that repeat the full expression. A straight replacement keeps the change easy to check. Font access stays on AppHost.AppContext2.GetInstance().FontList.GetVisualFont(), because fonts are not moving to ThemeManager in this work.

There is one existing quirk I should keep as it is. headerGridColor is first set to TableGridColor, and then, after the font line, it is overwritten with a hard-coded System.Drawing.Color.FromArgb(0x33, 0x33, 0x33). So the themed value never takes effect for that field. It is not part of this change, so I leave the order alone and only swap the source of the first assignment.

Ordering against theme switching also matters. If ThemeManager updates ActiveTheme before it fires theme-changed notifications, this refresh picks up the new colours. That ordering probably already holds, since the other renderers depend on it too, but I should confirm it in ThemeManager. I should also confirm that ThemeManager.Instance resolves from this file's namespace and usings. If not, a using directive or a qualified name is needed.

Other places in the project that still call AppTheme need a search, so the migration can be finished or left behind on purpose. A useful test would switch ThemeManager's active theme and call ThemeChanged on the bar statistics renderer. It would then check three things: each volume mode's PositiveColor matches its Chart_BarStatistics_*_PositiveHighLightColor, every mode's NegativeColor matches the negative highlight colour, and the grid, font and header colours match the table colours. headerGridColor should still come out as the fixed 0x33 grey.